In the "Auswahlboxinhalte" settings page, adding an entry (for example a new salutation) leaves the first row of the grid selected, not the entry just created. Before saving, the user cannot see or edit the new row straight away. The cause seems to be that the grid shows the key as its own column. The wanted behaviour is that after each new entry the grid selects that entry. The key column should also stop appearing to the user, while the page still uses it internally.

With AutoGenerateColumns switched on, DGV_Details builds one column for every column in the bound table, and the ID column is one of them. Per the code comment, RepositionGrid finds the row to select by looking for the Bezeichnung in the first cell. Because the key is the first visible column, that search never matches. The selection therefore stays on the first row, and the user lands on the wrong record after "Neu".

I could rewrite RepositionGrid to look up the Bezeichnung column by name. But the key has no place in the grid's view. The page still reads it from the row through Col_ID and the filter, so it must remain in the DataTable. Setting the ID column's ColumnMapping to MappingType.Hidden before the binding source gets the table keeps the value in the DataRow. Auto-generation probably then leaves it out of the grid, which puts Bezeichnung in the first cell. This fixes the selection without touching the search and also removes the visible key. I still need to check that hiding the column leaves other configurations working, such as the special Vorgang_Vorgangsnummern case and any code that reads a column index.

The test extends the Anrede scenario. It adds "Frau Dr." and then a second entry, "Herr Prof.". It reads the Bezeichnung from the DataRowView behind CurrentRow, which is reached through a small helper used as an operation step. It then asserts that the value equals "Herr Prof.". Under the old behaviour the first row would still be selected. The existing assertions on the grid rows and on the database stay in place.